Reading a scale's model reply goes wrong in two ways. A short or cut-off reply, such as one with no LF or one ending right after "r=", can make the parser read past the received bytes. A good reply also loses its "r=" number, because the result number is replaced with OK. The parser should stay within the reply and keep the reported number, so truncated replies are handled and callers get the right value.

Right now the model-text loop tests `btRecvBuffer[nOffset + i]` against LF in its loop condition. The guard against `nRecvSize` runs only inside the body, so a reply without LF reads one byte too far before the check can stop it. I'll put the `nOffset + i < nRecvSize` test first in the condition so it short-circuits. The inner break then becomes redundant, but it does no harm. The "r=" scan has the same problem. It runs while `i < nRecvSize`, then increments `i` and reads `i`, `i+1`, and the two hex digits after them. Near the end of the reply that goes out of range. Tightening the condition to `i + 4 < nRecvSize` means that after the increment the marker and both digits still lie inside the reply. A marker squeezed into the last few bytes is simply not found, which I can accept for a truncated reply.

The other fault is in the final block. When `nPos` is inside the reply and the byte there isn't 'E', the code assigns `ZALDETORResult.OK` to `csResult.nNo`, which overwrites the number parsed from "r=". I'll drop that assignment so `nNo` keeps the parsed value and only `strName` is set. I still need to check how callers read `nNo`, because some may have relied on seeing OK there. Tests should cover a reply with "r=1A" giving 26 and the model name, a reply with no LF, a reply ending right after "r=" or after one hex digit, and an 'E' error reply.